The reservation template form no longer builds: it still names the old Word template kinds (contract/deposit, new quotation, invoice), which the shared template-type enumeration no longer offers. Other screens are being moved onto the current template-type names in the same sweep. The form needs to use the current kinds for reservation documents, product quotations and sales invoices. It must keep its behaviour in all three modes: the same window titles, the same template access checks per promotion and seller group, and the same document generation. Reservations, deposit invoices and quotations cannot be printed until it builds again.

Today the form branches on eTipoPlantillaWord throughout. In InitializeForm, the contract and quotation kinds get the title "Selección de Plantilla Word" and the invoice kind gets "Impresión de Factura de Señal". The validation and lookup paths read the template by code and compare objPlantilla.Tipo with the enum member's name as text. A contract template is accepted only if the promotion and group have no template list, or the code is in that list. A quotation template is always accepted, and anything else gets "No tiene acceso a la plantilla seleccionada". The selection button restricts the picker to promotion and group for contracts. The accept path begins a transaction, creates or regenerates the deposit invoice for the invoice kind, commits, and then generates the contract, the invoice (after reading its number and series back) or the quotation.

Every one of those branches names WORD_CONTRATO_SEÑALRESERVA, WORD_NEW_COTIZACION or WORD_FACTURA. The template-type enumeration in the business-logic layer now exposes different member names. Other screens in this sweep move to names like PeticionPrecioArticulos, and EstadoArticulo and EstadoDescompSubcontrata members are renamed the same way. So the old members simply do not resolve. The mapping I use is contract/deposit to DocumentoDeReserva, new quotation to CotizacionProducto, and invoice to FacturasDeVentaFacturas.

I write the new names as Enumerados.TipoPlantilla.X instead of relying on a bare TipoPlantilla. That way the reference resolves plainly to the shared enumeration, whatever alias or other type the bare name might pick up in this file. Keeping a local alias or a local set of constants with the old names would hide the mismatch, and the form would drift from the rest of the codebase. The field declaration of eTipoPlantillaWord still needs a look, along with whatever sets it. It has to be typed as that same enumeration, because it goes straight into getFormSeleccionPlantilla and NetPlantillasWord.Descripcion.

The edge case that worries me is the string comparison. objPlantilla.Tipo is compared with the member's ToString(), so renaming a member also changes the text the stored template type must equal. If the Tipo values stored for existing templates still hold the old names, every contract and quotation template would fall through to the "no access" error. Whether the data, or the code that writes Tipo, already uses the new names still needs checking. The same question applies to NetPlantillasWord.Descripcion and Existe, which take the enum and probably translate it to stored text.

Callers that open this form and pass the template kind also need updating to the new members, and probably live in other files of the same module. Nothing about the transaction handling, the ExisteFactura branch or the quotation file handling changes. Only the kind names they branch on do.

A test should pin down each of the three modes. For DocumentoDeReserva, check the title and that a template is accepted only when the promotion and group have no list or the code is in it. For CotizacionProducto, check that any quotation template is accepted and shows its own description. For FacturasDeVentaFacturas, check the invoice title and that generation reads the invoice number and series after commit. It should also assert that a template whose stored Tipo is the new DocumentoDeReserva text passes the access check, which catches any mismatch between stored data and the renamed members.